The session table PLAN_Sukiens now carries its own ID_lop and ID_mon columns, but the timetable code has not caught up. New sessions saved from the timetable are stored without a class or subject, so those columns stay empty. The week loaders now see class and subject twice, once from the session and once from its subject plan, and can pick up the wrong or empty one. Sessions should be saved with the class and subject of their plan. Loaded weeks should keep showing each session under its plan's class and subject, so the grids and printed timetables stay correct.

The constructor that loads a week selects sk.* from PLAN_Sukiens first and then km.ID_lop and km.ID_mon from PLAN_KeHoachMon. While the session table had no class or subject of its own, that ordering was harmless. Now sk.* brings in its own ID_lop and ID_mon. When two result columns share a name, the DataTable probably keeps the bare name for the first one and gives the later one a suffixed name. The rest of the class reads "ID_lop" and "ID_mon" by name, so it would silently get the session's values instead of the plan's. For older rows those values are likely NULL. The same pattern sits in TuanCu in another business file.

I have two ways to fix the ambiguity. I could stop using sk.* and list every session column. That is brittle and the longest change. I could also switch readers to the session's own columns, but rows written before this point probably have nothing there. I prefer to keep the plan row as the source of truth and put km.ID_lop and km.ID_mon before sk.*, so the plain names resolve to the plan's values. The duplicates from sk.* then sit under other names that nothing here reads by the bare name. TuanCu needs the same reordering. Its WHERE clause already filters on km.ID_mon and km.ID_lop, so that part is fine.

InsertDB_TKB already finds the plan row by lop, mon, term and year with SELECT TOP 1 over PLAN_KeHoachMon. Filling the new columns is just a matter of taking km.ID_lop and km.ID_mon into the insert column list. That keeps them consistent with ID_kh_mon by construction, with no extra parameters and no trust in the caller's values. If no plan row matches, nothing is inserted, just as before.

Elsewhere, the schema change probably makes some unqualified column names ambiguous. In frmThoiKhoaBieuMain, the training-program query reads Ly_thuyet and So_hoc_trinh and needs them prefixed with the detail table's alias. Any other join over PLAN_Sukiens that reads ID_lop or ID_mon unqualified still needs a look.

The report test should set up a session whose new columns are filled and check that the week still prints under the right class, lecturer and room. It should also give the class a real training program for the term, so that frmThoiKhoaBieuMain runs its subject-list query against the joined tables. Sharing that setup between the print test and any further checks keeps the cleanup in one place, including the program detail row.